When ExcludeRules is true, the font-folder lookup in FlexCel.Pdf never reads the system folder, so path is still null when it is combined with the up-directory and font-folder parts. The intent is that path simply stays null when rules are excluded, and no null combine happens.

Right now the code fetches Environment.GetFolderPath(SpecialFolder.System) only inside the !ExcludeRules branch. The Path.Combine that builds the font folder as a sibling of the system folder sits outside that branch, so it always runs. With ExcludeRules set, path is null at that point, and Path.Combine probably throws ArgumentNullException. The surrounding catch is for SecurityException, so it would not catch that. The existing comment even admits path "stays null before the combine", which is exactly the bug.

The fix I want is to move the combine inside the same branch, so the folder is derived only from a value we actually read. I prefer this to adding a null guard before the combine, because the two statements form one unit, and keeping them together makes the intent plain. I'll update the comment to say path just stays null. Whatever reads path after this block still needs a look to confirm it handles null. A test should set ExcludeRules to true and check that the lookup leaves path null without throwing. It should also check that with ExcludeRules false the result is still the system folder's parent joined with the font folder.